When the app's name setting is empty, resolving the home folder under local application data treats the parent folder itself as an older home folder to migrate. The parent would then be moved into its own child and deleted, taking the user's unrelated files with it. Resolving the home folder should return the expected path and leave any folder that contains it untouched.

Right now the home-folder resolution picks an earlier home folder, `folderFrom`, and when one is found it goes on to zip it and move it into the new home. The candidate names come from the settings. If `HomeFolderEToken` is an empty string, the candidate is just the parent folder, so `futureHomeFolderPath` sits inside `folderFrom`. Moving a folder into its own subfolder and then deleting the source wipes out everything in the parent. I could guard only against the empty-name case, but the real condition is containment, and checking that also covers any other candidate that happens to hold the future home. So, just before the zipping step, I test whether the full future path with a trailing separator starts with `folderFrom` normalised the same way. The trailing separator stops a sibling like "App" from matching "AppData". The comparison ignores case to match Windows paths. If it matches, I log that the folder holds the home and set `folderFrom` to null, so nothing is moved.

The test should pin the real scenario. It uses a fresh temp parent containing a user file and sets `HomeFolderEToken` to empty. The settings class is probably not public, so I reach `Settings.Default` by reflection and restore the old value afterward. It then asserts that `ResolveWorkingFolder(parent, null)` returns the parent combined with "Dalvavia" and that the file is still there with its content. Cleanup deletes the temp folder.